The My Family page breaks on ordinary inputs and conditions it should handle calmly. A malformed height such as "5..6" should get the usual "Enter a valid height and weight" message. Saving should work on a phone set to Arabic (Saudi Arabia). A member whose city is not among the cities of residence, or whose name has only two words, should open with those fields empty. "Current location" should cope when no GPS fix is available. When the server is unreachable, each action should report the error and leave the page usable instead of hanging or crashing.

Today the family page tests cover only the happy paths. A member is added with a clean height of "5.6" on the default culture. The detail form is opened only for members whose data fits the page's assumptions. "Current location" is tapped only while a GPS fix file exists, and every swipe action runs against a working server. I expect each departure from those conditions to throw, or to leave the page stuck, so I want tests that reach them and the fixes to go with them.

For the height, the form probably parses the text in a way that either throws on "5..6" or accepts it silently. The test types "5..6", taps BtnSave and expects a dialog starting with "Enter a valid height and weight". It then corrects the value to "5.6" and saves again under ar-SA. That culture has a different calendar and different month names, so any date formatting or parsing that relies on the current culture would break the save or store odd text. The assertion that the saved person has height "5.6" and the right family and relation ids pins this down. The fix is to format and parse with an invariant culture, not to special-case Arabic.

For opening a member, I give person 1 a PerCityId of 1. That is Rajpur, a native place, which does not appear in the residence city list. I also rename person 2 to "Sita Patel". The form probably looks up the city with something that assumes a match, and splits the name into exactly three parts. The test expects "Sita", "Patel" and an empty last name, and PicCity with a SelectedIndex of -1. A new member opened with "+" takes the first member's city, which is none here, so that form must also show no city and raise no errors. Screen.Errors being empty is the real check, because a swallowed exception would otherwise slip past.

For location, I tap "Current location" once with the fix present and get pin 380009. Then I delete gps-fix.txt from DeviceDir and tap again. The pin should stay 380009 with no errors. A missing fix should leave the last value alone, not null-dereference.

The server-down test carries the most weight. After ServerDown, I try Set Main, Seperate, Move, Add in Fair with Register, and delete from the detail form. Each one must go through AssertErrorSaid. Because they follow each other on one page, a busy flag or indicator left set by one failure would block the next, and the sequence would catch that. Finally, going back and tapping LoggedName reopens the page with no lookups available, and that also has to report the error rather than crash. I'd rather have one generic error path in the page's calls than a try/catch scattered into each handler. The sibling pages changed alongside this one follow the same pattern, so the handling should probably be consistent with theirs.

Still to check are the page's save, lookup and location handlers, and whether AssertErrorSaid and ServerDown already exist in the shared test base. I also need to confirm that Field<T> resolves ContentView and Picker the way these assertions need.